Importing a project from an export file fails. The reports, report items and chapters that the export file's database context has loaded cannot be added to the main database, because the runtime objects behind them refuse to be tracked by a second context. Project import should carry these entities across into the main database without error, and the rest of the data model's behaviour should stay as it is.

Report, ReportItem and Chapter currently declare their navigation properties as virtual. These are Report.Predecessor and ReportItems, ReportItem.Predecessor, ReportItemAttributeValues and Users, and Chapter.ChildChapters and ParentChapter. With lazy loading on, Entity Framework therefore materializes them as proxies bound to the context that loaded them. Project import reads these entities through the export file's context and then adds them to the main database's context. A proxy that is still tracked by the first context refuses this, so the import breaks. Making the navigations non-virtual stops proxy generation for these three types, so they come back as plain instances that another context can attach. I'm leaving a short comment in the code explaining why these three types differ from the others in the file.

The cost is that lazy loading goes away for these navigations. Any code that relies on touching Predecessor, ReportItems, ChildChapters, Users and similar properties to pull in related data now gets null or an empty collection unless it uses explicit Include or Load. I still need to check callers, including the method that adds the next report as the successor of the latest one, and add includes where needed. Other entities such as InvolvedEntity keep their current declarations. A test should import a project containing reports, report items with attribute values and users, and nested chapters, then confirm that everything lands in the main database with predecessor and parent links intact.